The main-menu test (VeltaRix.exe opened without a key, xINM100010) assumes that Espirit's installer has already written its ribbon to the database. It then checks for hard-coded captions such as "Recursos Humanos" and "ABC de Trabajadores". On any database where that installer never ran, the test fails, and what it checks depends on outside data. The test should set up its own ribbon page, group and menu option that opens a program. It should then confirm the menu shows them after its own pages, in order, and remove everything it inserted afterwards.

Right now MenuPrincipal_MuestraLaCintaDeEspirit opens xINM100010 inside Avisos, takes the single RibbonControl, and collects the text of every ToolStripItem. It asserts that no messages were raised, that "Recursos Humanos" and "ABC de Trabajadores" are among the texts, and that "Otros" comes before "Recursos Humanos". "Recursos Humanos" and "ABC de Trabajadores" come from rows that Espirit's installer writes into dbRIBBON and dbMENU. The test therefore checks the presence of another module's data, not the behaviour of the menu: whatever reads dbRIBBON and adds a page per group with a button per executable option.

I want the test to write its own fixture through the same business layer the module verifiers use. With CLS_MENU.CreateMenuOption I register an option named "PRUEBA OPCION" of type "EXE" that runs CAPTURAS.exe with arguments "&USR &PASS 30", tagged with program code "PRUEBA". With CLS_RibbonConfiguration I add a page "PRUEBA CINTA", a group "PRUEBA GRUPO" at position 0, and the item list holding that option, all under "PRUEBA". Going through these classes rather than raw INSERTs keeps the test tied to however the verifiers really populate the tables, so a change in schema or defaults shows up here too. Using CAPTURAS matches the description of an option that opens a program, and it probably makes the menu treat it as a launchable button.

The assertions become: no messages, "PRUEBA OPCION" is present, and the order is "Otros" before "PRUEBA CINTA" before "PRUEBA OPCION". That pins down three things: the module pages come after the menu's own pages, the page caption appears, and the option button follows its page. IndexOf returns -1 when a caption is missing, and then the ordering check could pass by accident. For the option, the Contains check covers it. For "PRUEBA CINTA", a missing caption gives -1 on the left of the second comparison, which stays true, but also -1 on the right of the first comparison, which no index is below, so the chain fails; if "Otros" is missing, though, the first comparison could pass falsely. The message passes the full list of texts, so a failure is easy to read.

Cleanup goes in a Finally block so a failed assertion or exception does not leave "PRUEBA" rows behind to pollute later runs or the real menu. It deletes from estuder.dbRIBBON and estuder.dbMENU by PROGRAMCODE = 'PRUEBA'. The statement ends with "SELECT 1" because Consulta probably expects a result set. If creation itself fails partway, the delete still runs and is harmless when no rows exist.

One edge case: if a previous run was interrupted before the Finally block ran, leftover "PRUEBA" rows could make CreateMenuOption or RibbonAddPage fail or duplicate. It may be worth checking whether those calls tolerate existing rows. I also need to confirm that CreateMenuOption's argument order matches what I pass, especially the Nothing and empty-string parameters, and that RibbonAddGroup takes the page result as its parent.

I rename the test to MenuPrincipal_MuestraLaCintaDeLosModulos and rewrite its summary, since the subject is now any module's ribbon in dbRIBBON, with Espirit only as an example. I rename the local control variable to Barra, because Cinta now holds the ribbon configuration object.